The account tests for renaming and for adding a referral fill in the name by writing straight into a Text part called "usernameField", not by typing into an input field the way a player does. That skips the real input path the dialogs use. The tests should enter names through the screens' actual input fields. The friendship setup in the Era-link test should also be made from the side the test depends on.

Right now the rename and referral tests grab a Text named "usernameField" and set its text, then call ChangeUsername or AddReferal. That hides whether the dialogs read what a user types. The scene templates now give UIReferalScreen and UIChangeUsername real InputFields, named ReferralInputField and UsernameInputField, with their text component wired to themselves. So the tests should type into those the same way the user-driven line runner does. Its "ObjectName=text" form already types into the named active InputField. I'll use Line with that form instead of setting component text myself. That also covers the wait for the field to be active before typing. In the referral test both attempts type into the same field again: first the failing "Nobody", then "Alice" once the screen is reopened. The test still has to pin down the failure notice text, the screen closing, and the ReferralSet pref.

The friend call in the link test currently goes from alice to bob. The clan test now sends its friend request from the logged-in user towards bob instead of the reverse. That suggests the friendship probably belongs to whoever sends it. So here I'll have bob, the account being linked, send the request to alice. What the dialog later shows about friends still needs a look to confirm that this direction is the one it reads.